Pooled bullets, such as those from the ring's pool, only get their 4-second lifetime on the first use. When a bullet is reused it never expires on its own. A bullet returned early can also still have its old timer running, which returns it too soon on its next use. Each use should get its own 4 seconds.

Right now Projectile schedules Invoke("Destruir", 4) in Start. Start runs only once per object, so a bullet that PoolObject hands out again gets no new timer. The other half of the bug is in Destruir itself. When a bullet is returned early, its pending invoke is probably still queued. If the bullet is reused within those 4 seconds, that stale call returns it partway through its new flight. The fix is to schedule the timer in OnEnable, which should run on every activation. Destruir should call CancelInvoke("Destruir") first so nothing stale remains. Resetting the timer inside the pool's GetObject would also work, but it would tie the pool to Projectile. Bullets that are not pooled still get the timer, since OnEnable runs for them as well.

The test, for personaje 0, first waits until every child of the pool is inactive. It then takes a bullet and sets its velocity to zero. After 2 s it calls Destruir and asserts that the pool hands back the same bullet. It checks that the bullet is still active at 3 s, where the stale timer would already have fired, and inactive just after 4 s.